The police car script's achievement code for "I SHOT THE SHERIFF" is cluttered with casts that do nothing: a GameObject cast on a value that is immediately passed to Instantiate, and a Sprite cast on an expression that is already Sprite-typed. We want this code, like the other gameplay and menu scripts, to read cleanly and behave exactly the same.

When the APolice counter reaches 20, the current code loads the "System/AchievementSign" prefab, casts it to GameObject, and then passes it to Object.Instantiate. Instantiate takes an Object, so the inner cast adds nothing; only the outer cast on the result, which gives SignButton its GameObject type, is needed. The icon line wraps "Images[5] as UnityEngine.Sprite" in a further (UnityEngine.Sprite) cast, which is redundant because the as-expression already has that type. I remove both of these and keep the outer cast, the tip text and the icon index unchanged.

One edge case is worth a thought. If the load returned something that is not a GameObject, the inner cast would throw before Instantiate, whereas now the outer cast would throw after it. Because the load is filtered by typeof(GameObject), this should not occur in practice. Cat_Code and MouseEvent_Code get the same treatment, so the style ends up consistent. Testing means checking that the sign still appears with the right text and icon at 20 kills.